When a capture socket's Receive fails, for example with a connection reset, nothing checks today what the IPv4 packet observable from IPAddressObservableProvider does. Subscribers should get the failure as an error on the stream. The stream should not hang forever or end as if it had finished normally, so that callers can react, resubscribe or report. The test helper that fakes capture sockets also needs a way to make a Receive fail.

The PreparedSockets helper hands out one queued datagram per Receive and then blocks on the pending collection until the socket is disposed. That means the existing test can only exercise the happy path: IPv4 parsing and the predicate filter. I want to let a null in the prepared list stand for a failed Receive. When Take yields null, the helper throws a SocketException with SocketError.ConnectionReset, which is the kind of error a real raw socket raises. A separate failure-socket class would also work. Reusing the sequence keeps the "datagram, then failure" ordering natural in a single constructor call, and the class summary needs a sentence saying so.

The test feeds one good TCP datagram and then the null, collects the observable with ToList, and asserts that it throws SocketException. The ToList is bounded by a Timeout of ten seconds, so a swallowed error fails the test instead of hanging it. ToList only completes on termination, so this pins down that the error terminates the sequence and is not retried silently. I am folding this into the existing test and renaming it to say so. Whether the provider surfaces the receive exception, and whether disposing the socket in the error path copes with Shutdown refusing, probably still needs a look in the provider and socket wrapper.